The code that reads gate references from the "J" and "G" attributes during deserialization names its locals differently in every reader: jValue/gValue here, gName/textDS, jd/j elsewhere. These names say nothing about what the attributes hold, so the paths are hard to compare and check against each other. I want all these readers to use names that say what each attribute means, with no change in behaviour.

In this file, two readers take the "J" and "G" attributes, parse "J" with Invariant.TryParse into refIndex, and look up the gate through value.Protocol.Gates.Find(value.Protocol.DataSetRefs.Find(refIndex), …). On a hit they add it with value.Add. The locals jValue and gValue only echo the attribute letters. From the lookup, "J" is the text of a data set index and "G" is a gate name. So I rename them to dataSetIndex and gateName. Those are the names I'm also using in the matching readers elsewhere, which currently use gName/textDS and jd/j. That way a reader can line the paths up and spot where they really differ, for example which ones throw, read the start element, or check for a null data set.

This is a rename only. The attribute checks, the parse, the Find calls and the null check on item all stay exactly as they are. I'm keeping refIndex because it already fits, and I'm not merging the two readers into a shared helper. They sit in different contexts, and the other readers deal with missing gates in different ways, so a merge would risk changing behaviour. The existing deserialization round-trip tests should pass unchanged. If there is no such test, one that loads a gate reference by "J" and "G" and confirms the same gate is added would pin this down.